The e-way bill update code in this class is hard to follow because several local names describe something unrelated. The response object that tracks each run's outcome is named as if it belonged to a Fareye DRS generation flow. The URL variable for the e-way bill call has a garbled name that says nothing about what the request does. Both update paths, including UpdateEWayBillExpDateMasterIndia, should use names that plainly describe the e-way bill response and the validity-extension endpoint. Behaviour, logging and return values must stay exactly as they are, so this is a readability fix only.

There are two update paths here. The first runs when the IsEwayBillNewAPI setting is "true". It builds a request URL from the EwayAPIUrl setting plus "/ewayapi/" and posts to it for each docket. On failure, or in either catch block, it marks a local response object with status "Error" and code 0. The second, UpdateEWayBillExpDateMasterIndia(int Mode), declares the same kind of local. It overwrites that local by deserializing the reply with JsonConvert, checks results.status for "Success", reads ewayBillNo, and returns the object's status at the end. In both methods the local is called oFareyeDRSGenerationResponse. That name points a reader at a DRS generation feature that has nothing to do with e-way bills. The URL variable, EwkeyGenERlUrl, is unclear about what the request is for.

Nothing is functionally wrong. The problem is that anyone tracing why UpdateEWayBillExpDateMasterIndia returned "Error", or null, has to work past a misleading name first. I want the response local named for what it holds, an e-way bill response. I want the URL local named for what the request probably does, which is extend the bill's validity. I am basing that on the surrounding expiry-date logging, so I will check the request body before settling on the name.

I am keeping this to a rename. The code invites larger cleanups. The first method only ever writes to its response object and never seems to read it, so the local could arguably go. The two methods also repeat the Error/0 assignment pattern, which could move into a shared helper. Either change would alter structure in a way a reviewer has to reason about. A rename with identical semantics is easy to verify and keeps the change free of behaviour risk. Removal or extraction can come later, separately.

The edge cases are all about completeness. The two methods each declare their own local, so both declarations need renaming, plus every use in their own scope. In the first method that means the failure branch, the inner per-docket catch and the outer catch. In the second it means the failure branch after the token-type handling, the deserialization assignment, the results.status check, the ewayBillNo read, the else branch, the final catch that also sets statusmessage, and the return statement. If any use is missed, the build fails, not the runtime. Because the deserialization replaces the object, the renamed variable must be the one assigned there, or the later checks would read a stale instance. The SQL strings, stored procedure names and log arguments must stay byte-for-byte the same.

No other code file should need to change. These are locals, not fields or parameters, so nothing outside the methods can refer to them. I will still search the project for the old names in case they were copied into comments or a related class. The doc comment above UpdateEWayBillExpDateMasterIndia already describes the return as the recorded outcome, null when nothing set it. That stays accurate.

For testing, the point is that observable behaviour is unchanged. A test should check that UpdateEWayBillExpDateMasterIndia still returns "Error" when an exception is thrown inside it. It should check that a "Success" reply leads to the expiry-date log call and the status taken from the deserialized reply. It should also check that the first path still posts to the same configured URL with "/ewayapi/" appended. Beyond that, a clean compile is the main guarantee that every use was renamed.